The CIPA responsible-person registration screen (f77CIPA_CadResp) refers to toolbar button states, privileges, a pick list kind and person selector settings by short, unqualified names. Those names do not resolve to anything, so the screen does not build. Each name should resolve to the right toolbar, security, pick list or person selector value, and the screen's behaviour should otherwise stay the same.

The form's code uses names such as CRTBAR_BOTAO_HABILITADO, P_BOTAO_EXCLUI, PL_MENU_FIXO and CRCAD_PESSOAL as if they were in scope, but nothing in the class defines them. They are probably meant as aliases for values in the CRToolBar80, CRSegMgr80, CRPLst80 and CRSelMat80 enums. I could qualify every use in the body, but that means touching many event handlers and risks changing logic. Several sibling forms (f76PPPCadResp, f76TreinamentoNR, f76PPPEdicao) solve the same problem with private constants at the top of the class, so I'll follow that: one Private Const per name, typed to match its use. Button states and privileges become Short and Integer, and pick list and selector settings use their enum types.

The mapping needs care. The new and confirm actions are both checked against the insert privilege, and delete against the delete privilege. The enable/disable states map to crTBHabilitado and crTBDesabilitado. The pick list is SQL-driven. The person selector uses crTpCadMOdPessoal, physical persons (crFisica) and all situations (crTodas). A test should confirm the form compiles and opens. It should also check that the toolbar enables and disables correctly, that the privilege checks deny users without insert or delete rights, and that the person picker lists both active and inactive physical persons.